The recipient-list DTO in the ExchangeServer models is read by the new mail-contact routes for senders, but it only carries ExchangeRecipients. Those routes need the recipients under their own name, plus the contact, connector and list the request names. They also need server-side context that must never be serialized.

Right now the DTO holds ExchangeRecipients and an aliased List property marked IgnoreDataMember, which serves the Office 365 list routes. The mail-contact sender routes read recipients under a different name. They also need to know which contact, connector (by id and name) and optional BLV the request targets, so I add ContactId, ConnectorId, ConnectorName and a nullable BlvId. I expose recipients as a second alias, RecipientList, that reads and writes ExchangeRecipients. That keeps one backing list, so whichever name a route binds to, the data stays consistent. Unlike List, RecipientList is not IgnoreDataMember, so it binds from requests.

The transaction also needs an organization key and a status to hand through. I mark ExchangeOrgKey and StatusDto with both IgnoreDataMember and JsonIgnore so clients can neither set nor see them, the same way RecipientEmailAddressesDto marks its ExchangeOrgKey. A test should check that RecipientList and ExchangeRecipients share one list. It should also check that the two ignored members are absent from JSON output and are not bound from input.